The edit tab icon in QueryResponsePanel, like the default search icon on InputButton, is a hand-copied raw SVG path string. It should come from the standard MudBlazor Material icon set, so icons stay consistent with the rest of the UI and the markup is easier to maintain.

Right now EditTabIcon is a const string holding literal SVG path markup: a transparent bounding rect plus the pencil glyph. That duplicates what MudBlazor already ships as Icons.Material.Filled.Edit. Embedded strings like this are hard to read, easy to get subtly wrong, and drift from the library's icons. InputButton's default Icon has the same problem with the search glyph, so I'm switching both to the library constants together.

The MudBlazor icon constants are themselves compile-time string constants, so assigning one to a const string still compiles, and the consumers that render the icon shouldn't notice a type difference. I'm not adding a local icon helper class, because the library constant is the single source the code already depends on. Anywhere that renders EditTabIcon should still get a pencil, which is worth a quick visual check of the edit tab. A test could assert that EditTabIcon equals Icons.Material.Filled.Edit.